This form has three problems. If the user closes the supplier picker without choosing anyone, the focused row's contact is overwritten with empty values. The approve button sets any focused record to state "50" and saves it, even when the record is already past draft, and it does this even when the grid is empty. Moving to a record whose state is not "0" or "10" leaves the previous record's attached files on screen. The picker should change nothing unless a supplier is chosen. Approval should apply only to records in state "0" or "10". The file list should always match the focused record.

Three handlers are at fault. The supplier button opens mm_supplier_select with ShowDialog and then always copies f.supplier_id and f.suppliername into "contactid" and "aboutcontact". A cancelled dialog therefore blanks the contact. The fix is to return when f.supplier_id is null or empty. I check the id rather than a dialog result because I'd need to confirm the dialog sets DialogResult, and an empty id is the real sign that nothing was chosen.

toolStripButton4_Click writes "50" into "state" and calls grid_m.f_update() with no guard at all. I'm adding the RowCount < 1 early return so the handler does nothing on an empty grid. I'm also adding the same "0"/"10" test that gridView1_FocusedRowChanged already uses, so approval only touches draft or returned records. I'm repeating that condition inline instead of extracting a helper, to keep the change small and consistent with the existing code.

In gridView1_FocusedRowChanged, the state check currently runs before u_FILE_UP1.f_getfiles, so non-draft records never reload their files. I'm moving the f_getfiles call above the state check so files always reload. The check stays at the end for now, where it does nothing, but it keeps the place ready if state-dependent UI logic is added later. The RowCount guard still comes first. Probably a null "state" or "id" would throw on ToString. I'm not handling that here, but it's worth a look.

Tests should pin down four things:
- Cancelling the supplier picker leaves contactid unchanged.
- Approving a state-"50" row does not call f_update.
- Approving with no rows does nothing.
- Focusing a state-"50" row loads that row's files.